Danger footprints that last longer than 120 seconds are rejected by the wire validation. A strike can wait up to a 120 s call-in delay and then run a barrage of up to 120 s plus its lead, so long strikes lose their danger marking. The validation should accept these longer durations so every legitimate strike's danger area still gets marked.

The check on a wire footprint requires finite values, a roughly unit direction (squared length between 0.9 and 1.1), a non-negative radius and half-width, and either a disc or a strip with front beyond back. It also caps fp.Seconds at 120. That cap assumed a danger never lasts past two minutes. But a footprint's Seconds covers the whole span from the call until the strike ends: a call-in delay of up to 120 s, then a barrage of up to 120 s, plus the lead before the first shell. So valid long strikes fail and drop their marker.

I'll raise the upper bound to 250, which covers 240 s plus some lead. I'll keep the bound rather than drop it, so junk durations are still rejected, and I'll note the reasoning in a comment next to it. The lower bound stays strictly positive. A test should send a footprint with Seconds near 240 and expect it to pass, and one slightly above 250 and expect it to be rejected.